When opening the device connection fails, the app shows the serial-port error but still goes on to attempt the requested device reconnect against a port that is not open. Instead, a failed open should stop there, so that the pending reconnect request is kept for the next successful connect.

Right now the connect path calls OpenConnection on DeviceManager.Instance.Interface and then checks Connected. If that is false, it builds the msgSerialPortFail caption plus the interface's ToString and shows it in an XtraMessageBox. Execution then falls through to the if (reconnectDeviceRequired) block, so the reconnect runs even though nothing is open. That reconnect is pointless, and it probably consumes or clears the pending request, which would lose it for the next attempt.

The simplest fix is to return right after the message box. Wrapping the reconnect in an else would also work, but an early return keeps the rest of the method flat. Whatever else follows that block gets skipped too, so I need to check that nothing after it should still run on failure. The comment above the check also has to be updated so it no longer says the reconnect is still attempted. A test should pin down two cases: with Connected false and reconnectDeviceRequired true, the message appears, no reconnect happens and the flag stays set; when the connection succeeds, the reconnect still runs.